The Profile screen script carries redundant casts and conversions that make it harder to read. One is a string conversion followed by a cast back to string, another casts a Hashtable to Hashtable, and one reaches a position through .gameObject.transform. I'd like these removed so the code reads plainly, with no change in behaviour. This is part of a wider readability cleanup across the game scripts.

In Profile, LoadXMLData calls Resources.Load("Data/Cars").ToString() and then applies "as string". ToString already returns a string, so that cast does nothing. Later the loop stores h into carInfo[value-1] with an explicit (Hashtable) cast, but h is already used as a Hashtable. LockParticle finds the "Lock" child and goes through .gameObject.transform.position, which is just the Transform's own position, so I can read .position directly. ArrangeScreen casts both Screen.width and Screen.height to float. Casting one operand is enough to make the division floating-point, so I keep the cast on width and drop the one on height.

The thing I must not do is make the ratio division an integer one. If both casts were dropped, the ratio would silently truncate, so the cast on width has to stay. I'm leaving the repeated GameObject.Find("Scene").transform.FindChild("Lock") lookups alone, because caching them would be a structural change and not a cleanup. No behaviour should change. A sanity check is that carInfo still loads from the XML, the lock particle still spawns at the same offset, and the Home translation on a non-9:16 screen is unchanged. Similar tidying is going on in other scripts such as Levels and AIControl.